In ScoreNumber.UpdateFansNumber, the locals that hold the digits of the fan count are named lSl1, lSl2 and lSl3, and lSl1Last, lSl2Last and lSl3Last for the previous score. These names say nothing about which digit each one holds. That makes the slide animation hard to follow and easy to get wrong, because each digit's value has to be matched to the _fanN1/_fanN2/_fanN3 column that displays it. The locals should be renamed so each one states which place value it holds, for the new score and for the previous one. Behaviour, including the three-digit display, must stay exactly the same.

UpdateFansNumber splits _lastScore into its last three decimal digits. It takes the ones with % 10, gets the tens from % 100 minus the ones divided by 10, and gets the hundreds from % 1000 minus the lower parts divided by 100. It then stores the new score in _lastScore and splits score the same way. Each digit is turned into a string to Find a child under _fanN1, _fanN2 or _fanN3, and those RectTransforms are then killed and slid. The existing comments already say the previous digits pick the images that slide out, and that anything above the hundreds is dropped. The names lSl1..lSl3Last carry none of that meaning, and the meaning of the odd "lSl" prefix is unclear.

The fix is a pure rename inside the method: lastOnes, lastTens and lastHundreds for the previous score, and ones, tens and hundreds for the new one. I could also rename mRect1..mRect3 and their Last counterparts, or the _fanN fields. But those names are used further down in the animation code and possibly outside this method, so I'll keep the rename limited to the digit locals and avoid touching more of the file. The arithmetic stays exactly as it is. Simplifying it to (x / 10) % 10 would be tidier, but it is an arithmetic edit, not a rename. It gives the same results even for negative scores, but it is a change I'd rather not introduce in a naming change.

Every use of the digit locals sits in the lines I'm touching: the four dependent formulas for tens and hundreds, and the six Find calls. I need to keep each new digit paired with its own column, ones with _fanN1, tens with _fanN2 and hundreds with _fanN3. The previous-score digits have to be computed before _lastScore is overwritten, just as they are now. There is one spacing oddity, "lSl2Last=", which I'll carry over as-is.

A test should drive the method from one score to another, for example 347 to 1352. It should check that the Find calls resolve to children 7/4/3 for the outgoing digits and 2/5/3 for the incoming ones. That pins down both the place-value mapping and the truncation at three digits.